When an InvStatement is serialized to XML, the output carries the raw, unsigned Grossvalue and VATAmount and leaves out the statement's revenue, VAT and note. A reduce adjustment should report negative revenue and tax plus its "Điều chỉnh sai sót giảm" note, so the statement is correct.

InvStatement already has derived properties for revenue before VAT, VAT amount and the note. The revenue and VAT ones return the negated value for a reduce adjustment, and the note returns text based on the invoice type in tyle. But they are get-only, and XmlSerializer only writes public read/write members, so it skips them. Meanwhile the plain Grossvalue and VATAmount are read/write and unattributed, so they are written under their own names, unsigned. That is why the output is wrong.

I will add empty setters to the three derived properties so the serializer writes them, and put XmlIgnore on Grossvalue and VATAmount. A separate DTO or IXmlSerializable would also work, but it is more code for what amounts to attribute fixes. One cost: deserializing an XML statement back into an object will not restore the amounts, because the empty setters throw the values away. The test should serialize a ForAdjustReduce statement and check that doanhThuChuaThueGTGT is "-1000", thueGTGT is "-100", ghiChu holds the note, and no Grossvalue element appears.